Some other forms on the same view read three items from the ZHN HFE form: the source-deduction sum 7D, the cantonal person count and the federal person count. This form never initialises those items, so the reads find no registered item. They need to be set up so the dependent forms get a value, even if it is empty.

In its item setup, VM_ZHN_HFE calls vw.InitItm for each of its own lines. The list ends with items _91, _92 and _93, all ValInt32 with ECF._130. WeMark_7D, tuFLKP and TuFLKD are enum members of EFrm_ZHN_HFE, but no line of this form fills them, so they were never initialised. Other forms on the view still look them up. The fix is to register them here, next to the other items, as ValInt32 with a readable display name. A guard on the reader side would not work as well, because there are several readers and the owning form is the natural place for the registration.

ECF.ColC_ looks like a sensible format for cells that are not edited. I pass null for the line label because these items belong to no numbered line. A test should check that after setup each of the three items resolves on the view and reads as an empty or default value, not as a missing item. It should also check that _91 to _93 behave as before. The consumers probably still need a look to confirm the item type they expect is ValInt32.